The error-dialog test provokes a failure by blanking the dictionary panel's API key, which is not how lookups really fail. We want it to cover a lookup when the web service cannot be reached. The error form should still show a readable message with matching details, and a failed search should not be saved to recent searches.

Right now the test clicks `button2` twice, reaches into the `dictionaryDotComPanel` field to set its `ApiInstance.ApiKey` to an empty string, runs "house", and asserts the exact text "API Key value is missing!" and a `System.ArgumentException` prefix in the details box. That ties the test to one argument-validation message inside the API wrapper and to private fields of the panel. The more useful case is the one users actually hit, a network failure. So I will click `button2` once, which probably selects the Dictionary.com source, and point `WebRequest.DefaultWebProxy` at a local port where nothing listens, so the request fails with a connection error. I save the old proxy and put it back right after `Run("house")`, so the change does not leak into other tests. This probably works because the request picks up the default proxy when it is created during the run.

The exact text of a connection error depends on the OS and locale, so I will not hard-code it. Instead I check that the message label is not empty, and that the details text starts with "System.Net.WebException: " followed by that same label text. This proves the form shows the exception's own message. I also assert that `Settings.Default.RecentSearches` is still empty, so a failed lookup is not recorded.